The method that spaces the OK and Cancel buttons stores its computed spacing in a variable called `num`. That name does not say the value is the horizontal gap between the buttons. It should be renamed so the layout code is clear to the next reader, with the positioning left exactly as it is.

The method exits early when a condition holds. Otherwise it takes the control's width, subtracts the widths of controlButtonCancel and controlButtonOk, and divides the rest by three. That value is used as the left margin of the OK button and as the space between the OK button's Right edge and the Cancel button. The comment above the code already calls these "three equal gaps", yet the variable is named `num`, which tells the reader nothing. I will rename it to `gap` so the name matches the comment. I am not pulling the arithmetic into a helper, because one local holds the meaning well enough.

This is a rename only. The integer division and its rounding stay the same, and so does the case where the buttons are wider than the control and the gap goes negative. No other code refers to this local. I can check the result by confirming the button positions match what they were before, for example a gap of 66 at width 380 with two 90-wide buttons, as the comment says.